The pod-assignment retry limit is a bare literal `3` that appears in two places: the raft address write step and the raft configuration write step. These two copies can drift apart, and tuning the number of EEPROM write attempts means hunting down both. The retry bound should be defined in one place and stay identical for both steps.

Today both the set-raft-address step and the set-raft-configuration step guard their writes with `EEPROM_write_counter <= 3`. The counter starts at 0 and is shared between the two steps. It goes back to 0 only when a step verifies, so up to four writes go out before the pod state drops to Disconnected. The same magic number is duplicated, and nothing ties the two copies together. I'll introduce a single `EEPROM_write_counter_MAX`, set to 3, alongside the counter, and have both comparisons use it.

I'm keeping the `<=` comparison and the value 3 so the number of attempts doesn't change. The comments that describe "four tries" then still hold, though they now depend on the constant's value. A test should confirm that each step still sends exactly four writes before going to Disconnected, and that a verified step resets the counter. I should also check whether other places compare against the literal and switch them over too.